The pay screen has three small problems. When confirming payment fails, the error is silently swallowed, so the cashier sees nothing and nothing is logged. Picking a pay method from the "more" popup hides the popup but leaves its state behind. The bill-discount log entry records the discount value twice instead of the discount reason. Failures should be logged and shown, popup state reset, and the real reason logged.

In ActionOK, PayComDispose(SelectPayway) sits in a try with an empty catch, after which isconfirm is cleared. Any exception during payment processing disappears, so a cashier gets no feedback and support has no trace. I want to keep the catch-all so isconfirm still always resets, because narrowing it would risk leaving the screen stuck in its confirming state. Instead I'll catch Exception, write ex.ToString() through SeviceLayer.Log4NetService.NotesToFile, and show ex.Message with CMessageBox. The comment above should stop calling the catch empty. A test should force PayComDispose to throw and check three things: a log line is written, a message box appears, and a second confirm afterwards is not blocked.

In the popup click handler, ShowMorePopup is set false but the popup field is left as it was. It probably tracks which popup is open, so I'll reset it to 0 before calling ActionPay. I still need to check how popup is read elsewhere to confirm 0 means none. In the discount handler, the format string's second argument passes vm.Discount where the reason belongs. It should be vm.Reason.